The voltage notification editor saves whatever value is entered. A voltage such as 24 is accepted as a rule, and nothing tells the user it is wrong. Saving should refuse a wrong voltage and show "Niepoprawna wartość napięcia" instead of storing a rule that makes no sense.

Today the save label's click handler calls BtnSaveClick(Event) with the shared static Event. Nothing looks at the entered voltage before the rule is stored, so an out-of-range value goes straight into the list. The cancel button also passes the shared Event. That is fine for cancel, because cancel does not depend on what the user typed. Save does depend on it: the voltage has to be checked first. So I am changing the save handler to call BtnSaveClick() with no argument. BtnSaveClick itself then reads and checks the current voltage. If the value is wrong it shows "Niepoprawna wartość napięcia" and keeps the editor open. If the value is acceptable it saves using Event. I am not putting the check inside the lambda, because BtnSaveClick is the one place that owns the save logic. I will update the comment so it no longer says both handlers pass Event.

I do not know the exact valid range yet, so I need to confirm it before coding the check. The existing test data gives two points: 12.5 has to be saved and appear as "12.5 V" in the rule list, and 24 has to be rejected with the message. Tests should cover both of those. They should also check that a rejected value leaves the rule list unchanged, and that cancel behaves exactly as it does now.